The cannon script holds its AudioManager reference in a field with a misspelled name, `auidioMan`. That makes the code harder to read and search. Give the field a correctly spelled name, keep the cannon's firing sound behaving exactly as it does now, and tidy similarly unclear field names elsewhere.

In CannonScript the AudioManager reference is stored in `auidioMan`. It is assigned from `AudioManager.Instance` at startup and read in both firing branches to set `cannonSFX.clip` to `cannonFireSFX` before playing it. The typo has no effect at runtime, but it breaks searches for the audio manager and looks careless. I am renaming it to `audioMan`. That is a private field, so I am not considering a property or wrapper. Because the field is not serialized, the rename needs no changes in scenes or prefabs. The edit covers the declaration, the assignment, and both places that set `cannonSFX.clip`. Missing any of them would stop the build, so the compiler will catch it.

While I'm at it, I'll clean up other unclear names. In PlayerBank, `audioManage` becomes `audioManager`. In Bullet, `bRg` becomes `bulletRigidbody` and `hitSfxPos` becomes `splatterPos`. In Splat, `collisionTransform` becomes `targetY`, because it holds a float y coordinate and not a transform. There are no behaviour changes, so there is no new logic to test. A quick play check that the cannon still plays its fire sound, coins still play their pickup sound, and splatters still land correctly should be enough.